The ToggleButton loses its colours. When its binding context changes while it is toggled, it takes the swapped colours as its untoggled pair, so untoggling shows the wrong colours. A button with no colours set also stops swapping properly. Both cases should keep the button's real untoggled pair.

Today OnBindingContextChanged copies whatever BackgroundColor and TextColor hold into _bgColour and _textColor every time it runs. Bind then swaps the shown colours when the button is toggled. So if the context changes while toggled, the colours on screen are already swapped. Saving them turns the stored pair upside down, and untoggling then shows the toggled look. A button with no colours of its own also stores Color.Default, which replaces the pair's starting values and leaves nothing to swap.

I will only save the pair on the first run or while the button is untoggled. I will skip any colour that is Color.Default, so the field keeps its earlier value. Clearing the stored pair inside Bind would be another option, but this keeps the capture in one place.

A test should cover two cases. A colourless button that is toggled should show white on black. A button with its own colours that is toggled, given a new context, then untoggled should get back its own white text on its semi-transparent black background.